Helpers on AppHost have opaque names such as ajse, ajry and ajpf. They are called from many commands and converters, so code that uses them is hard to read and review. Give them names that say what they do, like writing a line to command output, without changing any behaviour.

In PartBase, the part-selection check calls AppHost.ajse with a formatted resource string and then returns false. It does this when no loaded model matches PartId, and again when PartId is empty and CountActiveModels() is zero. The same call is how converters like GuidConverter and PartOnlyAttribute, and commands like HelpCommand, report errors and results to the user. The name tells the reader nothing, so I am renaming it to WriteCommandOutput. I am also renaming ajry to GetDataDirectory and ajpf to Locator, and the other unclear members on commands and jobs as I meet them.

This is a pure rename. I am not adding a wrapper, because a wrapper would leave both names around. Every call site has to move at once, including files I am not editing in this pass, so I need a full search for any leftover references. The arguments and the return(false) paths stay exactly as they are. A build is the main check. An existing test that asserts the message for an unknown PartId should still pass as it stands.